The code that guards the units text box's selection-changed handling uses misleading names for its saved-state local. One spot misspells it as "oldBlicking". Several others call it "networkUnitCommited", which has nothing to do with what it holds: whether the block flag was already set on entry. Anyone reading the nested-blocking logic has to work out what the variable means. Please give these locals one consistent, accurate name everywhere the pattern appears. Behaviour must stay exactly the same.

The control suppresses its own reaction to text-box selection changes while it rewrites the units portion of the text. It does this in several places: the value setter near the top, the suggestion paths that type ahead and select the remaining letters, the path that restores the old unit when suggesting stops, the commit path when not suggesting, and the list-box selection path. Each site detaches TextBox_SelectionChanged, remembers whether _BlockSelectionChangedEvent was already true, and sets the flag to true. It then edits InputBox.Text or the selection, and clears the flag only if it was clear on entry. The comment above the first site describes exactly this, so an outer caller's block survives an inner rewrite.

The logic is sound, but the remembered value goes by two bad names. In the first site it is "oldBlicking", a typo. Everywhere else it is "networkUnitCommited", which reads as if it tracks whether some network unit has been committed. That points a reader toward the wrong idea of what is being protected. The value really is just the prior state of the block flag, so I am naming it "oldBlocking" in every site. The corrected first site then matches the rest, and the pattern is recognisable at a glance.

I am deliberately keeping this a pure rename. The code invites a larger cleanup. The first site captures the flag in a single assignment, while the others use an if-true branch to set a false-initialised bool, and those could all collapse to the one-line form. The whole save/set/restore dance could also move into a helper or a disposable scope with a try/finally. Either change could alter behaviour if something throws mid-rewrite, or subtly change ordering relative to the handler detach. Neither belongs in a change whose point is readability. Keeping the branch structure and the order of the detach and the flag set exactly as they are keeps the risk to zero.

The one real hazard is scoping. C# rejects a local that reuses a name from an enclosing scope. The two suggestion-path sites and the restore site sit in nearby branches of the same method, so I need to confirm each "oldBlocking" lives in its own block and no enclosing scope already declares one. Because each old "networkUnitCommited" was already declared per block without conflict, a one-for-one rename should compile the same way. Still, I want to check that nothing else named oldBlocking exists in those methods. I also need to rename every read of each variable, not just its declaration, so no site keeps a stale reference.

Nothing else has to change. The field _BlockSelectionChangedEvent, the handler, and the explanatory comments stay as they are. That includes the comment inside the commit path about preventing the dependency property from resetting. Since the variables are locals, nothing outside the file can depend on their names.

A test can only confirm that behaviour is unchanged. The project must build, and any existing tests around unit type-ahead and unit selection should pass untouched. If I add coverage, the valuable case is the nested one. Set the value or change the selected unit while a suggestion rewrite already holds the block. Then check that the flag is still set afterward, and that TextBox_SelectionChanged does not reprocess the programmatic text change.